The import and vocabulary service no longer agrees with the flag names used for word variation generation. It still asks for abbreviations, per-word abbreviations, vowel-stripped ("skinny") names and the "letters" flag under names the shared generation options don't use. The same drift is in a sibling service. Callers should use the current flag names, with each setting mapping to the same kind of variation as before: abbreviations, plurals, vowel removal and keeping the original word. The file should also drop imports it no longer needs, so the business layer builds cleanly.

In this service, two places build a `GenerationOptions` value from the import settings. One is in the import path. When `generateAbbreviations` is on, it ORs in `Abbreviations`, and also `WordAbbreviations` when `isOnlyLetters`. When `removeVowels` and `isOnlyLetters` are both true, it adds `SkinnyNames`. The other is the helper that feeds `word.GenerateVariations`. It ORs in `Abbreviations`, the plurals flag and `SkinnyNames` from `ImportSettings.Current`, then always adds `Letters`. Those member names don't match the flags the generation code now uses. A sibling service has the same problem with `GenerateAbbreviation`.

I'm renaming the references rather than adding aliases to the enum. Aliases would keep two vocabularies alive for the same bits. The mapping I'm using is `Abbreviations` to `Abridgment`, `WordAbbreviations` to `SingleAbridgment`, `SkinnyNames` to `RemoveVowels`, and `Letters` to `AddInitialStr`. The last one matters most. The helper always set `Letters`, and the options class in the entity layer treats `AddInitialStr` as "the word itself is always kept". So I'm reading `Letters` as keep-the-original. I still need to confirm that against the extension's implementation before I trust it. The plurals branch needs no change. The `isOnlyLetters` guards stay exactly as they are, so a word containing non-letters still gets no per-word abridgment and no vowel removal.

While I'm in the using block, I'm removing `Core.Localization.Classes`, `Core.Localization.Enums`, `Utils.Attributes.Filtering` and `Storage.LinqOperators`. Nothing here probably references them any more, and the compiler will confirm that. I'm also adding `BusinessLayer.Properties`, probably for a resource lookup elsewhere in the file. That needs a look so it doesn't end up as an unused import. Other callers of the old flag names across the solution still need a search.

A test should fix the flag set for combinations of `GenerateAbbreviations`, `GeneratePlurals`, `RemoveVowels`, `generateAbbreviations`, `removeVowels` and `isOnlyLetters`. It should show that the original word always appears in the output. It should show that single-word abridged forms appear only for letter-only words, and that vowel-stripped forms appear only for letter-only words in the import path, while the helper strips vowels whenever `RemoveVowels` is on. With all options off, it should show that only the original word comes back.